When the add-in talks to the server through the web service instead of straight to the database, the template update check breaks. The version it gets back is the model description, not a template version, and the full details of the latest template can only be read from the database directly. Service-connected users should get the same correct "template is current / update available" result as users on a direct connection.

Today the service contract declares GetActiveModelDesc and its siblings, each as a sync and async pair, but has nothing for templates. So the service branch of the version lookup in DatabaseOperations calls GetActiveModelDesc in every protocol branch (http, https, net.tcp and the fallback). The string then compared with WbTemplateVersion is a model description, so it can never report the template as current. The startup check also calls DataCollection.GetLatestExcelTemplate directly, which probably skips the service path entirely. I'll declare GetLatestTemplateVersion and GetLatestExcelTemplate on INormeviaService. Each gets sync and async forms with Action and ReplyAction strings that follow the existing tempuri pattern, and the client proxy class gets matching methods. The lookup then calls the new version operation, and the startup check goes through DBController so the connection mode is respected.

For the full template I reuse DataCollectionInterface.LatestExcelTemplate rather than a separate service DTO or three string calls. It now carries DataContract with an empty namespace and DataMember on Version, ReleaseDate and WhatsNew, so no mapping layer is needed. The server has to expose operations with identical names and namespaces, which still needs a look. Models without template tracking report an empty Version, and the check treats that as not current. Tests should pin down that the service path returns the template version rather than the description, and that all three fields round-trip.